Destroying archived documents currently shreds files on disk while the database records are still being updated. If a later step fails, the files are gone but the pages and documents are not marked deleted. Files should be destroyed only after the database work and audit entry succeed.

Right now the destruction method loops over each page's original, processed and thumbnail paths and calls ShredFile immediately, counting destroyedFiles from its return value. It then sets IsDeleted and DeletedAt and builds the manifest. After that it does the remaining work, probably saving and then writing the "Warning" audit entry. Any exception in that later work, including cancellation through ct, leaves bytes irreversibly overwritten while the rows still look live. I want the irreversible step last. So inside the loop I only collect paths that are non-blank and exist into a list. I shred them just before returning the record, after the audit call has finished.

One consequence is that destroyedFiles now counts the files queued for shredding, not the ones ShredFile reports as shredded. A file that vanishes or fails to shred in between will still be counted. I'm accepting that, because the count has to be known before the record is written. The existence check needs to match what ShredFile itself treats as shreddable, so I should compare against that method. A test should make the save or audit step throw and assert that the page files remain on disk. A second test should check that a successful run removes them and reports the expected count.